In the plan-completion report code, both the contract-amount query and the received-payment query build the same "this month" key (yyyyMM, or the same month a year earlier) by hand. Each copy is written slightly differently. They should share one definition so they cannot drift apart, and so any later fix to the month logic applies to both reports at once. Query results should stay exactly as they are now.

Two methods compute the month parameter inline today. The contract query against 到款合同视图 filters on 签订月=@ThisMonth. The receipt query against 合同收款单视图 filters on 到款月=@ThisMonth. Each builds the key the same way: the current year concatenated with the zero-padded current month. When isLastYear is true, the year becomes DateTime.Now.Year - 1 followed by the two month characters from Substring(4, 2). The first method goes through an intermediate thisMonth variable and the second writes the conditional inline, but they produce the same value. Having it twice means a change to the format, or to how "now" is taken, could land in one place and not the other, and the two reports would then quietly compare different months.

I'll move the calculation into a private static helper that takes isLastYear, and have both methods pass its result to ParamList.Add. It needs no instance state, so static fits. I'm keeping the logic as it is rather than switching to DateTime.Now.ToString("yyyyMM") or AddYears(-1). Those would probably give the same result, but the goal is zero behavioural change. One existing quirk stays: DateTime.Now is read more than once, so a call made right at a month or year boundary could mix values. A test should confirm the helper returns the current yyyyMM when the flag is false and the previous year with the same month when it is true, including single-digit months like 01.